The test suite overlaps: a test in this file sets seconds and date display through the view model, while the settings tests already drive those same options through the settings UI. We want each behaviour checked once, in the flow a user actually goes through, to keep the suite lean.

Right now SecondsAndDateShowAsTheSettingsSay starts a session past the trial. It asserts that secondsLed is absent and that the date TextBlock shows today's date. Then it sets ShowSeconds and ShowDate directly through App.ViewModel, waits, and compares the Seconds value with what secondsLed displays. The settings test in another file goes through the real settings pivot and reaches the same face state. That test only checked that #secondsLed exists, so both tests covered the same ground with different strength.

I'm folding the checks into the settings-page test rather than keeping a view-model shortcut. That way the stronger assertions run against the UI path. The initial checks, no secondsLed and today's date text, move to right after startup there. The Seconds-versus-secondsLed comparison replaces the bare presence check after FaceTicked. Once that is in place, this test adds nothing, so I delete it. The tests in this file that come before it stay as they are.